Registering a handler with EventManager.RegisterEvent returns nothing. A view that subscribes to game events has to keep the event type and the handler, and call UnRegisterEvent for each pair when it goes away. When one is missed, the handler stays registered after the view is gone. Views should be able to tie their event subscriptions to their own lifetime, as they already can with other disposables.

Today RegisterEvent adds the handler to the list for its type in m_dicHandler. It skips a null handler, and with bCheckRepeat it skips a handler the list already contains. Either way it returns void, so the caller holds nothing that undoes the registration. I want it to return an IDisposable that calls UnRegisterEvent(type, handler) when disposed. It gets an AddTo(ICollection<IDisposable>) method so a view can drop it into its disposable collection in one expression, in the same style as the UniRx code these views already use.

Every path returns a registration, including the early returns. For a null handler, disposing calls UnRegisterEvent with null, and I still need to check that UnRegisterEvent handles that quietly. There is a harder case. When a repeat is skipped, the returned object still unregisters the shared handler, so disposing it also removes the first caller's registration. Existing callers that ignore the result keep working unchanged. Tests should check that disposing removes the handler from later dispatch, that a second dispose is harmless, and that AddTo adds the registration to the collection.